When LandXML GPS quality data is imported, the XY and XZ covariance terms end up swapped in the resulting matrix. The XZ value lands where Y belongs and the XY value where Z belongs. This corrupts the imported quality and any adjustment built on it. Each covariance should reach its correct axis.

Right now the import copies covarianceXZ into Q12 and covarianceXY into Q13. The comment above that block says the second axis holds Z and the third holds Y, which matches the swap. The matrix probably follows X, Y, Z order, though I should check the Quality type and what uses it. If it does, Q12 is the X–Y term and Q13 is the X–Z term, and the current assignments are crossed. The fix is to exchange the two targets. XZ goes to Q13 and XY to Q12, and the comment should say the second axis is Y and the third is Z. I'll keep the Specified guards as they are, so a term the file leaves out still keeps the default from Quality.

I'm choosing this over rearranging the matrix axes elsewhere because the other terms, such as covarianceYY, probably already assume X, Y, Z order. I'll confirm how YY and the remaining terms are mapped further down. A test should feed distinct XY and XZ values and assert that Q12 holds XY and Q13 holds XZ. It should also check that when only one of the two is specified, the other stays at its default.